The minigame scripts (snow, lion, shark, forest) and the level-unlock script all show and hide UI elements by writing an explicit all-ones or all-zeros vector into localScale. Across the files this is spelled several ways, with int or float literals and with varying spacing. It reads as noise and makes the show/hide intent harder to spot. I want these writes to use one uniform, idiomatic spelling throughout, with no change at all to what players see or how the games behave.

In SnowAnimation, fingerput_object_snow gets localScale set to an all-ones vector when the game is set up. It is set again in both branches of the first-failed check and both branches of the first-missed check. When the countdown starts, inst_1_snow and fingerput_object_snow are both set to an all-zeros vector, which hides them. Every one of these writes builds a fresh vector with new Vector3(1,1,1) or new Vector3(0,0,0). Lion, Shark and Forest follow the same pattern with 1f/0f literals (Forest hides with int 0 literals), and UnlockAllLevels hides Lock-tagged children the same way.

I'll use Unity's Vector3.one and Vector3.zero. They produce exactly the same values and say "full size" and "hidden" directly. I'm not adding shared show/hide helpers. That would change call structure across five classes for no behavioural gain, and this pass is only about making the spelling consistent. The redundant if/else, where both branches assign the same scale, is left as it is. In the shark file the else branches also reset the mouth timer, and in the forest file the first-failed else branch resets the blade timer, so flattening it is a separate decision from this cleanup.

There are no edge cases beyond exact value equality. The int literals in the snow, forest and unlock files already convert to the same floats. I should confirm that every scale write in these classes is converted, so no mixed spelling is left behind. No test is needed beyond a quick play-through: the finger pointer and instruction image still appear at full size on a fail or miss, and vanish when the 3-2-1-Go countdown starts.